The text-file helpers break in two ways. Measuring a StreamReader's true byte position throws on Mono, because the reader's private buffer fields there carry a leading underscore, while the lookup only knows the .NET Framework names. Importers that depend on that position therefore fail on Mono. Separately, when a line is trimmed and the last visible character sits at the first non-space position (for example, a line with one visible character), that character is not found as the end. Both should work on .NET Framework and Mono alike, so the same structure files import correctly everywhere.

GetActualPosition rebuilds a byte offset from a StreamReader's internal state. It reads charBuffer, charPos, charLen, byteBuffer and byteLen through reflection, then uses the encoding to count the bytes that the decoded but unread characters still occupy. Each field is fetched with InvokeMember, BindingFlags.GetField and the fixed .NET Framework name. On Mono the same fields are called _charBuffer, _charPos and so on. The name lookup therefore fails and the call throws, so every caller that needs the actual position breaks there.

I don't want to branch on the runtime. I plan to try the plain name first and fall back to the underscore-prefixed name, using GetField with the same DeclaredOnly, NonPublic and Instance flags. A small local delegate keeps the five lookups short and gives them one shared rule for names. A comment should record why both spellings exist. If neither name is present, GetField returns null and the call on it throws. That is no worse than now, and it still points straight at the reflection. The arithmetic after the lookups, the GetByteCount over the leftover characters, stays as it is.

The trim routine has a related off-by-one. It first scans forward to find firstNonSp. The backward scan for the last visible character then runs while i > firstNonSp, so it never examines firstNonSp itself. If the only character above space on the line is that one, the backward loop finds nothing and the end index probably keeps whatever value it started with. Changing the bound to i >= firstNonSp lets the backward scan land on the same character. Lines with several visible characters behave as before, because the loop breaks at the first match from the right anyway.

Tests should import a small structure file end to end and check the resulting crystal: cell, space group, sites, occupancies and the derived reflexions. On Mono, that exercises the position lookup through a real importer. A unit test of the trim should use a line that holds exactly one visible character between spaces and expect that character back. Other importers that share static state, such as the byte-flip flag of the endian readers, probably need resetting so the tests can run in any order.